Several web code-behind files, including the boleto report page, carry using directives for namespaces they no longer reference. These include WebUtils, Business.Impl, Business.System.Operacoes and Core.Session. The clutter hides real dependencies and couples pages to assemblies they don't use. The stale imports should go, with behaviour left unchanged.

The boleto report page under PelnoDex.Web.Relatorios.Operacoes.Financeiro.ContasReceber.Boleto imports PelnoDex.WebUtils, PelnoDex.Business.Impl, PelnoDex.Business.System.Operacoes and PelnoDex.Core.Session. Nothing in the body probably resolves through them anymore. Sibling financial report pages have the same leftovers, such as PelnoDex.Chat, the FastReports lib controls and Permissoes.Pessoa. So I'm treating this as one cleanup pass across them rather than a fix to a single file. I'm only deleting directives, not reordering or converting to aliases, so the change stays easy to review.

The risk is that a type or extension method is still resolved through one of these namespaces. Extension methods are the sneaky case because nothing in the file names the namespace explicitly. I still need to check that each file compiles afterward. Ambiguities could also disappear if two namespaces exported the same type name. No behaviour should change, so the test is simply a clean build and the report pages still rendering as before.